The user/firm data contract in LANRERIAIntUtility declares almost every field as a string. Values that are really flags, counts, IDs, choices from a fixed set, or lists of attachments all travel as text. Every caller has to parse and format them by hand, and nothing stops a bad value like "abc" for a login-attempt count or an unknown user type. I want these fields to carry their real types, as the sibling configuration contracts are starting to. Serialized data should then match what the service actually means, and mistakes should show up when code is compiled or deserialized, not deep in business logic.

Right now this contract stores everything as a string initialised to string.Empty. That covers LoginAttempt, PasswordExpiredInDays, StateID, CountryID and Localization, which are numbers. Active, Fixed, WebAccess, DesktopAccess, MobileAccess and Unlock are plainly on/off flags. UserType, FirmType and DivisionApplicable pick from a known set. AttachmentDetail is a collection, and Theme and AutoLaunchUI refer to menu entries. Because all of these are text, the contract says nothing about what is valid. Any consumer has to guess the encoding, for example whether a flag arrives as "Y", "1" or "True".

The fix is to give each field its real type. Counts and IDs become int. Flags become bool. Choice fields become the existing enums: LANRERIAServiceUserType, LANRERIAFirmType, and LANRERIAYesNo for DivisionApplicable. AttachmentDetail becomes a List of LANRERIAWebAttachmentInfo, initialised to an empty list so callers can add to it without a null check. Theme and AutoLaunchUI become FCAMenuMaster. I should confirm that this is the right type for Theme, since the name suggests a theme and not a menu. Several other contracts are moving from FCA-prefixed types to LANRERIA ones, so that choice needs a look too. I am keeping DivisionApplicable as LANRERIAYesNo instead of bool. That follows the neighbouring configuration classes, which use LANRERIAYesNo for their "applicable" settings. Fields that really are free text, such as FullName, Password, Address1 and Phone, stay as strings.

One side effect is that missing values lose their marker. An empty string used to mean "not supplied". Now an int defaults to 0, a bool to false, and an enum to its zero member. Code that checked for string.Empty to detect "unset" will either stop compiling or quietly behave differently. Theme and AutoLaunchUI get no initialiser. If FCAMenuMaster is a class, they can be null, so readers need to allow for that.

This is a wire-format change for a DataContract. Any client or stored payload that sends these members as strings will now fail to deserialize, or will map to the wrong value. So I still need to check every place in the project that assigns or reads these fields, including any mapping from database rows and any UI binding. Those will probably need conversions added or removed. The other contracts being retyped at the same time need the same sweep.

Tests should serialize and deserialize a fully populated instance and check that every typed field comes back the same: ints, bools, each enum value and a list with more than one attachment. A second test should check a default-constructed instance. It should confirm that AttachmentDetail is an empty list, not null, and that the numeric and boolean defaults are what callers now rely on.